The setup wizard misbehaves in several places. Closing the window before the installer has been set up throws instead of simply closing. When the download server does not report a file size, the progress display receives a meaningless percentage. The crash report written after a failure contains no details about the error, and the report tool is started with arguments it no longer understands. The wizard should close cleanly at any stage and show no percentage when the size is unknown. A failure should produce a report that holds the actual exception and opens correctly in the report tool.

Today `OnClosing` calls `ItunesInstallationManager.NeedShowAsterisk()` without checking anything first. The manager is only assigned in `InitializeItunesInstaller`, so a close that comes before that call ends in a null reference inside the closing handler. The fix is a null check in that condition: with no manager there is no setup left unfinished, so the "Setup is not complete" prompt is skipped and the window just closes.

The chunk-downloaded callback computes `(float)downloadedSize / totalSize * 100`. Because the cast happens first, this is floating-point division. A `totalSize` of 0, which stands for an unknown length, gives Infinity or NaN rather than an exception, and that value goes straight to the dispatcher. Returning early when `totalSize == 0` is simpler than clamping the value and states the rule plainly: an unknown length shows no percentage. I want a test that pins down that a zero total leaves the progress untouched, and that a normal total still reports the expected percentage.

The error-report path is where I find the most to fix. `FileHelper.CreateErrorReportFile(reportFolder, string.Empty)` writes a report with no content, so it is useless. I am replacing it with a writer that takes `_lastException.ToString()`. I still need to confirm that `_lastException` is always set whenever this branch runs. The report executable is launched with `ProductName:... ReportPath:...`, which it no longer accepts. It should get the path through its path argument, with the path quoted so folders containing spaces survive. A test should check that the generated report holds the exception text and that the argument string quotes the path.

Several other pieces move with this. Executable paths are now resolved through `ExecutablePaths.GetFullPath` instead of `InstallDirHelper`, both for the restart app and for the reporter. `DriversInstallationManager` no longer takes `Globals.WorkDirectoryPath`, so its construction here loses that argument. The usings for the UI update manager and the Win7 namespaces are no longer needed and go away. In the related code, the manager now forwards `DownloadCanceled` and uses the framework's `ReaderWriterLockSlim`. The msiexec call also gets its arguments in the correct order, with the path quoted, `/quiet` only when silent, and `UseShellExecute` set explicitly so that `runas` elevation works. Other callers of the old helpers probably need a look as well.